The test suite for the central unit has no coverage of sending a configuration. Two things are unchecked. One is sending a new configuration from the last wizard page while connected. The other is sending a loaded configuration while offline, which should first find the central unit and then send. The connection test also needs to stop depending on a fixed port name now that the simulated unit's port can be chosen.

The helper class Unita used to expose a constant PORTA fixed to "/dev/ttyUSB0". It now takes the port as a constructor argument and exposes it as the read-only field Porta, so tests can simulate other ports or a port with nobody answering. The existing connection test still compares cmbModbusCom.SelectedItem with Unita.PORTA. That constant no longer exists, so the test has to compare with u.Porta from its own instance. This also keeps the test correct if a caller passes a different port.

Nothing checks that a configuration actually reaches the central unit. I'll add two tests. InviaDallUltimaPagina starts from a connected procedure, clicks btnNuovaCfg, moves forward to page 35 with AvantiFinoA, presses Btn_InviaCfg, and expects the last message to be Testi.SendOk. InvioOfflineCercaPrimaLaCentralina starts offline and uses btnModCfg. It loads Procedura_guidata.default_ini_avanzata through the responder's FileDaScegliere and expects page 7. It then presses btnSendStrum and asserts SendOk. It also asserts that u.Righe contains "lettura di 3 registri da 0", which shows that the search ran before the send. NuovaProcedura no longer sets default_ini_avanzata in the helper module, so the offline test probably relies on the program's own default path resolving to the file. I still need to check that this path holds under the test runner.